Several small defects in the mail and SMS sending code are causing silent failures and wrong output. When a mail template cannot be read, the exception is swallowed with no trace, so nobody can tell why mails go out empty or not at all. The item page link in the item mail is built from the wrong row, so it can point to the wrong item group. SMS text with spaces or special characters breaks the gateway URL. Attachment file names come out wrong when a path contains more than one dot. All four should be fixed so that failures are logged and output is correct.

There are two catch blocks around reading a mail template by htmlpath: one is empty, the other has only a blank line. Any failure there, such as a missing file or a bad path, disappears, and the caller keeps going with an empty message. I will log through ABLogger.LogException with apiData, MethodInfo.GetCurrentMethod() and a message that includes htmlpath, so the log says which template failed. I am not rethrowing, because that would change what callers get back. The finally blocks stay as they are.

In the loop that builds each item's block, imagePath, the item name and the amount all come from row, but itemPageUrl takes Item_group_name from dr, which is an outer row. Every item then probably gets the same group, or the wrong one. Switching it to row fits the other fields. I still need to check that the per-item rows really carry an Item_group_name column; if they don't, the lookup will fail.

For SMS, sms_message is put into the gateway URL with only "&" replaced by "and". Spaces, "#", "+" and non-ASCII text break the query string or get cut short. I will pass the message through Uri.EscapeDataString after the "&" replacement, so the wording users see stays the same and the URL is valid. cell_no is left alone since it is digits. One thing to watch: if some configured gateway URL templates already encoded the text themselves, the text would now be encoded twice. The attachment name takes Split('.')[1]. That picks the wrong piece when a directory or file name has extra dots, and it throws when there is no dot. Path.GetExtension returns the last extension with its dot, or empty, which removes both problems.

Tests should cover: a message with spaces and "&" encoding correctly into the URL; a path like "a.b/file.v2.pdf" giving a ".pdf" name; two items from different groups getting distinct page URLs; and a missing template producing a log entry.